The paged scroll content in the main menu and in the level-select screen is not sized to fill its scroller. Pages end up with the wrong size or position, and the level screen depends on a hard-coded pixel size. The content should fill its scroll area on every screen size.

In the scene builder, each PagedScroll gets a bare "Content" node as its content RectTransform. The scroller node itself is passed through screen(), which probably stretches it to fill its parent. The content node is not. In the main menu, the content keeps whatever default rect node() gives it. In the level screen, the code patches over this by setting lps.content.sizeDelta to 1024 by 600. That fixes the size but says nothing about anchors, and it breaks when the resolution or aspect ratio differs.

The simpler and more consistent fix is to wrap both Content nodes in screen(), the same helper already used for their scrollers. Then content follows its parent, and the fixed sizeDelta can go. I still need to check that PagedScroll and MenuLayout work out page offsets from the content's actual rect rather than assuming a size. A test should build both scenes and check that each content rect matches its scroller's rect at a resolution other than 1024×600.